The exchange rate date list screen has two problems. When errored rows can't be re-applied to the refreshed grid, the message box lists the affected rows with a separator that probably doesn't render as line breaks in a plain message box, so the list is hard to read. The filter panel set-up also refers to `Currency` and `ExchangeRateSource` field names without qualification, and those names can resolve to the wrong type or be ambiguous. I want each affected row shown on its own line, and the filter combo boxes bound to the data-layer silo field definitions without ambiguity.

After a refresh, the screen collects `errorDataDisplayBreaks` for error rows whose grid row no longer exists. It shows them through `MessageBoxHelper.ShowOK`. The header of that message already uses `vbCrLf` for its breaks, but the rows are joined with `BR`. I haven't confirmed what `BR` holds. It is probably a markup-style break meant for a rich or HTML context, which would appear literally or collapse in a plain message box. Joining with `vbCrLf` matches the rest of the string and puts each row on its own line. I'm leaving the message wording as it is.

In the filter panel set-up, `CurrencyIDFilterComboBox` and `ExchangeRateSourceIDFilterComboBox` are initialised with `Currency.Fields.*` and `ExchangeRateSource.Fields.*`. Inside `Namespace ExchangeRateDate.List`, an unqualified `Currency` or `ExchangeRateSource` can probably bind to some other type or namespace that shares the name. The data itself comes from `RENNONOR.DataLayer`, and its column constants are meant to be the ones under `TELRAREL.Common.DAL.Silos`. I could add an import alias or reorder imports instead. But spelling out `TELRAREL.Common.DAL.Silos.Currency.Fields.CURRENCYID` (and the same for the `ExchangeRateSource` fields) is explicit at the point of use. It can't be broken by a later import, and it doesn't touch anything else in the file.

The same bare-name pattern appears in other screens. The exchange rate list binds currency and source filters the same way. The tax authority and extension type filters, the question filter and the non-US self-employment editor's currency-code lookup also use unqualified silo names. All of them should be qualified in the same pass so the project builds cleanly. Some files can use the shorter `Common.DAL.Silos` form where their namespace makes that resolve. I should search for any remaining unqualified `.Fields.` references to silo types that share names with local types.

For testing, the combo boxes should still be initialised with the same value and display columns, so currency codes and source names appear in the filters as before. A compile check catches most of the naming issue. For the message, a test should show that with several unmatched error rows, the text lists each row on a separate line and contains no leftover separator token.